The platform test suite has no tests for how platform controllers switch layers while the player is near them. Moving and one-way platforms should drop to layer 0 while a body is beneath them, so the player can pass under or through. They should go back to their own layer (19 for moving, 20 for one-way) once the player leaves or jumps. A moving platform that is off screen should stop checking until it becomes visible again. Without tests, a regression in this collision behaviour would go unnoticed.

The test class already builds scenes with helpers such as Box, Asleep and Player, and drives time with Host.Step and Host.Run. What it lacks is coverage of ControllerMovingPlatforms and ControllerOneWay and the way each changes its GameObject's layer. I want one small helper that builds a platform box at y 1.35. With a height of 0.5 its bottom sits at 1.1, above a player standing on ground at y 0.5. The helper puts the platform on layer 19, or 20 for one-way, and sets PlatformMask to the player's layer. It adds the components while the object is asleep and activates it only at the end, probably so that the controller initialises with its mask already set. Building the platform inline in each test would repeat that setup three times.

For the moving platform, the test checks that after one step with the player underneath the layer is 0. It then runs the player sideways for 0.5 seconds and expects 19 again. A second test sends OnBecameInvisible before the player appears and steps twice. The layer should stay 19 because the controller is paused. After OnBecameVisible and one more step it should be 0. That pins down both the pause and the resume.

The one-way case is subtler, because "under it" only counts while the player is grounded. After two steps standing under it the layer should be 0. Once the player jumps, 0.2 seconds in the platform should be back on 20, so it is solid from above. After a further second the player has landed and it returns to 0. Running off sideways restores 20. These timings are my guesses at the jump arc and the run speed, so I'll adjust them if the existing movement tuning disagrees.